The summary comment on ConsultarEscenariosAmenaza is a single line much longer than the doc comments elsewhere in the GestorSGR code, which wrap. It should be wrapped to match, with the same wording and no change in behaviour, so the code reads consistently.

The summary on ConsultarEscenariosAmenaza says that the scenarios of the study come back, and that rows with idEstudioAmenazaEscenario different from 0 are the ones already related to the threat. It sits on one long ''' line. The new classes going in alongside it, such as GestorEstudioAmenazaControl and the stage three and stage four classes, wrap their summaries across several ''' lines. This one stands out and is awkward to read in a narrow editor.

I split the sentence at a word boundary, after "ya", and carry it onto a second ''' line inside the same summary element. I keep the wording as it is rather than rewording or shortening it. The note about the 0 value is the useful part, and rephrasing it risks changing its meaning. The XML doc tools join continued lines with whitespace, so the tooltip text stays the same. The method signature and body stay untouched, so there is no behaviour to test. A clean build, with no new documentation warnings, is enough.